The volume status converter stores its switch-expression result in a local variable and then returns that variable on the next line. Alongside similar cleanups in other converters and the polling code, this pointless temporary should go so the method reads directly, with the displayed status text unchanged.

In VolumeConverters, the status method switches on volume.State. The plain states format their resource string with no arguments, the progress states format a percentage with "N0", and anything unrecognised falls back to L10N.IAStorUI.UT_1_0_58. The result goes into volumeStatus, which is then returned and used nowhere else. The variable adds nothing: it is not logged, inspected or changed, so it only lengthens the method. Returning the switch expression directly is the obvious fix and matches the other cleanups. The polling code passes factory results straight to OnNewStorageEvent, and the size converters drop the nonNullableCulture alias in favour of culture ??=.

This is a pure refactor. Every arm, format string and the default stay exactly as they are, so behaviour cannot change. I don't expect anything else needs to change. A test should still check one plain state, such as SSI_VOLUME_STATE_NORMAL, one progress state with a grouped percentage under a given culture, and the unknown fallback, so that all three paths are confirmed to produce the same strings as before.